Several test classes each carry their own private copies of the same helpers: reading a Text by scene path, clicking an object by path, and logging in a new guest over HTTP. The copies have drifted; for example, one class's click waits for the object and another invokes the Button directly. The tests should share one version of these so they behave the same everywhere and are easier to maintain.

In this test class, TextAt finds a GameObject by path and returns its Text. Click waits through TestClient.WaitFor until the path exists, asserting with the path as the message, and then calls UIBehaviour.Click. NewGuest builds the guest-login URL against TestClient.Server.BaseAddress by hand, parses the JSON, looks up the player, and clears its Messages and pushes DailyNext a day ahead under a lock. The bonus test class and other test files repeat the same URL building and TextAt. Their Click differs: the bonus test class invokes Button.onClick without waiting. I want one public static TextAt, Click and GuestLogin on TestClient, brought in with a static using, so each class drops its own copies.

The shared Click keeps this class's behaviour, waiting and asserting with the path, but it goes through Host.Click instead of UIBehaviour.Click. I should check that Host.Click also works for objects that have no Button component. NewGuest keeps the lock and the mailbox and daily-bonus reset, and still returns the uuid. The shared GuestLogin must send exactly the same query string (uuid and android platform) so a new uuid still creates a new player. This class's existing tests are enough to pin the behaviour; nothing new is needed.